When the bank replies to a boleto (payment slip), the amounts it sends back carry cents and the percentages can be fractional, such as 150.75 or 2.5. Our classes for that reply hold every amount and percentage as a whole number, so a reply like that cannot be read in faithfully. The cents and fractions are either lost or the reply fails to load. Reading a reply that holds 150.75 for ValorDocumento and ValorPago should give back exactly 150.75 for the amount paid. This matters because these figures feed payment reconciliation, and a value off by cents is a wrong value.

Three classes in this file describe the bank's reply for a slip, and they share the same set of financial properties. The amounts run from ValorAbatimento through ValorRecebido, and the percentages are PercentualMaxPagamento, PercentualMinPagamento and PercentualMulta. All of them are declared as int. The doc comments on the first class say so outright: amounts hold whole numbers only, and a rate like 2.5 cannot be held. The bank sends decimals, so every reply with cents hits that limit. BoletoBancario reads the reply with Json.NET into these classes. A JSON number such as 150.75 aimed at an int property probably makes the whole read fail, and at best the fraction would be lost. Either way, ValorPago and the other amounts cannot be trusted.

The fix is to make these properties decimal, in all three classes, so the shapes stay consistent. decimal is the natural type for money in C#. It holds 150.75 exactly, whereas double would bring binary rounding into sums and comparisons of payment amounts. Keeping ints and asking for values in cents does not fit either, because the bank sends plain decimal numbers and we do not control its format. Turning the fields into strings, as Vencimento is, would only move the parsing onto every caller. The percentages get the same treatment, since a fine or minimum-payment rate of 2.5 is ordinary.

Only the fields that are truly fractional change type. Parcela, QtdePagamentoParcial and QtdeParcelas are counts, so they stay int. The string fields, emv and url_Pix included, stay as they are. I also rewrite the two doc comments on the first class so they describe the new behaviour: amounts keep their cents, and rates like 2.5 are held as sent.

For edge cases, a whole number in the JSON such as 150 still deserializes cleanly into decimal, so replies that worked before keep working. A missing field still defaults to zero, now 0m. A JSON null for one of these fields was a problem for the non-nullable int and stays one for non-nullable decimal. I am not changing nullability here, though it may be worth checking whether the bank ever sends nulls.

The wider risk is in the callers. Any code that assigns these properties to an int variable, passes them to an int parameter, or does integer arithmetic with them will no longer compile, or will need an explicit conversion. I need to search the project for every use of these Valor and Percentual properties on the reply classes. Where such a value reaches a database column, that column probably has to accept decimals too, or the cents will be cut off further along. That still needs a look.

The test should go through the real path, with Json.NET deserializing a list of RetornoBoleto from a small JSON reply. That reply holds REGISTRO32 with TITULORETORNO32 carrying ValorDocumento and ValorPago of 150.75. The test then asserts that ValorPago comes back as exactly 150.75m. Using a value with cents pins the very failure described, and comparing against a decimal literal also confirms that no floating-point drift slips in.